Saving a received file, image or video from the chat context menu ("save as") does not fetch the right thing. For files, the download is given the message's local-path field, which is where a copy lands on this machine, not the key the server stores the upload under. For images and videos it is given the original sender path, and a message missing that field crashes the handler. Saving any received attachment should download it from the server to the chosen location.

In these save-as handlers, each case builds a destination with OpenFileUtil.SaveFileAs and hands a source to DownloadUtil.GetInstance().Add. The file case reads "localPath", and the image and video cases index msgOBJ["oriPath"] and call ToString. Both are local paths. DownloadUtil probably requests the server by key: the new test calls Add with "file-key", waits for the message's local path to be filled in, and then expects a GET for /file/temp/file-key. So the field that is read now is either empty for a fresh received message or is a path the server does not know. The direct indexer also throws if "oriPath" is absent.

I will read the storage key for each media type through the shared message-key constants, using the file key, image key and video key. I will read it with CommonUtil.GetStringFromJson and an empty default, not the indexer, so that a malformed message does not throw. The file list view has the same mistake with Constant.LOCALPATH, and the view model that collects keys and forwards files still uses hard-coded and misspelled names such as "souce_id" and "file_path". Those places have to move to the same constants, or the fixed handlers read keys that nothing writes. It still needs a look what DownloadUtil does with an empty key, because the default now lets one through.

A test should save a file message whose JSON holds a distinct key and check three things: the request goes to that key, the local path is recorded afterwards, and the saved content matches. A password-protected zip covers the extraction path too.